The suite's unit conversion does not work out a document's length unit reliably. It reads the unit by late binding and guesses it from the unit's name. A document set to yards is silently treated as millimetres, so every length in such a document comes out wrong by a large factor. I want the page units to come from IronCAD's typed document interface: centimetres, metres, inches, feet and yards each give the matching unit, and anything else falls back to millimetres. Yards must also convert correctly to and from the other lengths.

Today `GetPageLengthUnits` falls back to the stored page, then reads `objPage.LengthUnit` by late binding and catches any exception by returning `ICUnit.MM`. The value goes to `UnitFromDocument`. That function turns an enum into its name, or calls `CStr` on anything else, upper-cases the result and then tests substrings. "CENTI" is checked before "MILL", and the metre check comes last because centimetre and millimetre names also end in METER. Anything unrecognised becomes millimetres. `IPROUnits` does the same with `m_objElement.OwningDoc.LengthUnit`, also wrapped in a Try.

The cause is that nothing here knows about yards. A document in yards falls through every test to millimetres, and conversions in it are off by almost a thousand. Matching on names is also brittle. It depends on the exact spelling of IronCAD's enum names, and a string from anywhere is accepted as long as it contains the right letters. The project already references `interop.ICApiIronCAD`, which exposes `IZSceneDocProperty.LengthUnit` as `eZLengthUnit`. Switching on `Z_CENTIMETER`, `Z_METER`, `Z_INCH`, `Z_FOOT` and `Z_YARD` is exact and needs no string handling.

I could keep the name matcher and add "YARD" to it. That would leave the late binding and the string guessing in place, so I am replacing it instead. A shared `UnitOfDocument` will take the document object, `TryCast` it to `IZSceneDocProperty`, and return millimetres when the cast fails or the unit is not one of the five. `GetPageLengthUnits` then only picks the page and delegates to it. `IPROUnits` will cast its element to `IZElement` and pass `OwningDoc` to the same function; if the cast fails, it falls through to the base implementation. A failed cast replaces what the Try blocks handled for objects of the wrong kind. Whether reading `LengthUnit` on a real document can still throw is something I still need to check.

`ICUnit` has no member for yards. The unit index is stored in order with yards after feet, so I will define a private constant `YARDS` as `CType(6, ICUnit)` and give it a factor of 0.9144 in `UnitFactor`, next to feet at 0.3048. I need to confirm that 6 is not already used by another `ICUnit` member. If it were, the `Select Case` in `UnitFactor` would match the earlier case and yards would get the wrong factor. Whatever reads the page unit and calls `UnitFactor` through `Resolve` should then handle yards without further work.

The main edge case is any object that reports `LengthUnit` without implementing the interface. This covers test fakes and anything that exposed a string property before. Such objects now get millimetres. The Part029 test's `CentimetrePage` exposes a string "Z_CENTIMETER", so it has to implement `IZSceneDocProperty` and return `eZLengthUnit.Z_CENTIMETER`. Any other callers that pass page-like objects probably need the same check.

Tests should cover each of the five mapped units plus a fallback value. A page that does not implement the interface should give millimetres, and so should a null page with no stored page. A yard must convert to 914.4 mm and 3 feet. `IPROUnits` with no page should read the element's owning document, and should fall back to the base behaviour when the element is not an `IZElement`.